In SaveExtands, the loop variable `vkey` and the local `next` are unclear names. This is a cleanup so the method reads clearly and matches the naming used elsewhere. Rename them to plain, descriptive names. Behaviour must not change: same rows inserted into TU_EXTAND with the same values.

SaveExtands takes the "UserExtand" sub-hash from querys. For each key in it, it builds a Hash with UserId, ExtandId (the key converted by Base.ToInt) and ExtandValue (extand.GetString of the key), then calls dal.DoInsert on TU_EXTAND. The logic is fine. The names are the problem. It is unclear what the "v" in `vkey` means. `next` suggests iteration, but the variable is actually the set of column values for one insert. I'll rename them to `key` and `field`, which say what they hold.

Both names are local to the method, so no callers or other files need to change. I'm not restructuring anything: the column names, the ToInt conversion and the per-key insert all stay as they are. No new test is strictly needed, since behaviour is identical. Any existing check that saving a user with extand values produces one TU_EXTAND row per key, with matching ExtandId and ExtandValue, should still pass as-is.